Several integration tests point the Azure DevOps settings at the stub server and store the stub's personal access token, and each one does it by hand. The copies are drifting apart: some set the reviewer mode to repository scope and some don't. Tests should share one consistent way to wire up the stub, so that they stay short and behave the same.

Right now CommentPostingTests.ConfigureAsync loads the settings, sets the organization URL and project, writes the PAT to ISecretStore, and saves. It does not set ReviewerMode. AuthorOpinionTests does the same through UpdateSettingsAsync and does set ReviewerMode.RepositoryScope. I want one extension on RadarAppFactory in TestSupport. It takes the stub and a caller's settings change and applies both in a single save, so there is no second save that could clobber the first. After that it stores the token under SecretKeys.AzureDevOpsPersonalAccessToken. TestSupport needs the stubs extern alias and the Secrets namespace for this.

The Azure DevOps fields are applied on top of the caller's change. That means a caller can't accidentally leave them stale. The trade-off is that a caller can't override them either. Comment posting tests will now also get RepositoryScope. That is probably harmless, but those tests still need a run to confirm it. The no-stub path in ConfigureAsync switches to UpdateSettingsAsync. Once the helper is in place, both test files drop their Radar.Domain.Secrets using.